After the selected objects list is replaced through its property setter, the duplicate-tracking hash still holds the old selection and nothing for the new one. This lets duplicates slip in or wrongly blocks adding nodes. Adding the same node twice can also throw. Assigning a selection should fully reset the tracking, and adding should never fail.

The setter for the selected nodes clears u_selectedObjectsList.Items and repopulates it from the given nodes. It never touches m_selectedGOIdHash, which the add path uses to track which global object identifiers are already selected. After an assignment, the hash still holds stale entries from the earlier selection, so those objects can be wrongly treated as already present. The newly assigned nodes are missing from it, so they can be added again as duplicates. The add path also calls Add on the dictionary, which probably throws if the key already exists, for example when a stale entry collides.

My fix is to clear the hash alongside the items. Then, in the setter's loop, I record each node by its first global object's GlobalObjectIdentifier. In both places I switch to the indexer, so a repeated key overwrites instead of throwing. A duplicate within an assigned collection then just keeps the last node. A null value leaves both the list and the hash empty. Tests should assign a selection, then add a node that was in it and one that was not, and check that duplicates are handled and nothing throws.